The theme-saving code has small readability problems. Values are cast to the type they already have before being stored in, or pulled out of, a dynamic argument object. The sound-writing loop also uses a one-letter variable, `p`, which suggests "page" or "property" rather than a sound. I want this cleaned up so the save path is easier to read and maintain, with no change to what gets written.

When a theme is saved, the dialog's OpenFile result goes into an ExpandoObject as `arg.Stream`, along with a fixed "theme.xml" file name and CurrentTheme. The object is then handed to SaveThemeToDisk through DoWorkEventArgs. Two casts there add nothing. `file as Stream` is redundant, because OpenFile already hands back a stream. `e.Argument as System.Dynamic.ExpandoObject` is redundant too, because the result is assigned straight to a `dynamic` local, and member access on it binds at runtime anyway. The one real difference is failure behaviour: today a wrong argument type gives a null `arg`, while after the change it would fail when its members are bound. The only caller passes an ExpandoObject, so I drop both casts. I keep the `as Stream`, `as String` and `as Theme` casts when the members are read back out, since they give the rest of the method static types.

In the zip loop I rename `p` to `sound` in every place it appears: the entry name from CleanName, the Size, and the Position reset, copy and reset. The loop does the same work as before. To test this, save a theme that includes sounds, then check that the zip holds the theme entry plus one entry per sound, each with the right size and bytes.